In the press handler, the local that holds `PressedArgs.Swallowed` is named `lastInvoked`. That name suggests it tracks an earlier invocation, not whether the press was swallowed, so the waving-timer condition reads wrongly. The waving-timeout check also stores its result in a temporary it never needs. The code should read clearly and behave exactly as it does today.

After calling `Pressed?.Invoked(...)`, the handler reads `PressedArgs.Swallowed` into a local called `lastInvoked`. It then arms `wavingSince` with `DateTime.UtcNow` only when the press is active and that flag is false; otherwise it sets `DateTime.MaxValue`. The nearby comment says the timer starts only when the press became active without the hold flag, but `lastInvoked` doesn't say that. I'll rename the local to `swallowed` so the condition matches the property it reads and the comment. I'll keep the snapshot taken after `SetIsActive` and before `OnActiveChanged`, and not read the property inline, because a handler could probably change `PressedArgs` in the meantime.

Separately, the waving check assigns `wavingTimeout > 0 && DateTime.UtcNow - wavingSince > TimeSpan.FromMilliseconds(wavingTimeout)` to `ret` and returns it on the next line. I'll return the expression directly. Both edits are local and don't change behaviour, so nothing else needs to change. Existing tests should still cover both cases: a swallowed press leaves `wavingSince` at `MaxValue`, and an active, unswallowed press past `wavingTimeout` reports waving.